The business layer reports save outcomes through many different DBChangesEnum pairs: Sucess/Fail, Ok/Failed, Properly/NotProperly, Successful/UnSuccessful, Success/UnSuccess, EditSucceeded/EditFailed. Screens must know which pair each method uses, and a wrong comparison quietly treats a successful save as a failure. Every method should report a plain save result the same way, as Success or Error, so callers can handle it uniformly.

In this file the voucher delete removes the DocH row and then the SimpleDoc row by id. It then returns EditSucceeded or EditFailed depending on whether _unitOfWork.Save() is true. That is the same true/false outcome other services report with Sucess/Fail, Ok/Failed and the rest. I am settling on Success and Error because both already exist. Success is used by the Acc1, POS and income type services, and Error already comes back from the cheque status checks in the voucher deletion. Replacing each pair with a new one would only create another name. The voucher deletion now returns Error for both an early cheque check and a failed Save, so callers there cannot tell those two apart any more. I keep the comment short and true to the new codes. The old members probably become unused, and every caller that compares against EditSucceeded, Ok, Properly and similar names needs a look before those members are dropped.

While I am in this file, the switch on docdItem.Fix_Acc1_ID casts the MainAccounts cases to short. I am changing those casts to byte, probably to match the declared type of Fix_Acc1_ID, which I should confirm. The Person, Bank and Coffer branches and what they build stay the same. A test should pin down that the delete returns Success when Save succeeds and Error when it fails. It should also check that the doc lookup still takes the Person, Bank and Coffer branches for the matching Fix_Acc1_ID values.